The database cleanup that removes soft-deleted data ignores companies. A company marked IsDeleted stays in the database along with its employees and its per-project company data. Cleaning the database should also purge deleted companies and everything that hangs off them, so no orphans are left behind.

Today the cleanup works from two structures. One is a list of foreign-key relations: Folders to Projects by ProjectID, and ReportCollections to Folders by FolderID. The other is a removal order over tables that carry IsDeleted: ReportCollections, then Folders, then Projects. Companies, Employees and CompanyProjectDatas appear in neither, so RemoveAllDeletedData never touches them. I'll extend both structures rather than write a separate company pass, because the relation list probably already drives the cascading of parent deletions to children. I'm adding three relations: Employees to Companies by CompanyID, and CompanyProjectDatas to both Companies and Projects.

Ordering is the edge case. CompanyProjectDatas has two parents, so it has to be removed before both Projects and Companies. Employees has to go before Companies. I also need to check that adding these tables updates the per-table progress-step count correctly. The test should seed a deleted company that has an employee and then assert that both Companies and Employees end up empty, while the kept project and folder survive.